When the focal length maximum or minimum is set to zero, the focal length option (code 59) leaves its selection list, but its chip button can stay on screen. This happens when the other box is non-zero or the flag is set. The button should disappear every time the entry goes, so the visible selection matches the actual filter.

When the maximum box's value converts to zero, the handler looks up the option 59 entry with Get_FindListIndex and removes it with Remove_SelectedOptionList. It calls Remove_Button_SelectedOption only when DataContext is not the "true" object and the minimum reads "0". In the other branch it resets the boxes, and assigning Text re-raises TextChanged whenever the text actually changes. That nested pass does not reliably remove the button, so the chip can outlive its entry. The minimum handler in the sibling file has the mirror-image condition and needs the same fix.

I'll remove the button right after the entry on every zero path. Then I'll invert the condition so that only the flag-or-nonzero case goes on to reset the boxes, and the all-zero case does nothing more. I'll keep the existing reference comparison as it is, since changing it is a separate question. The new comment says the button is left alone while its own chip is being closed. I still need to check that Remove_Button_SelectedOption really behaves that way. I also need to check that it tolerates the nested call, where the entry may already be gone. Tests should cover both handlers. One case sets the bound to zero with the other bound non-zero and expects the chip gone and both boxes at "0". Another case has both bounds at zero and expects the chip gone with no further resets.